The account-matching tool loses report output when it stops early. If a MatchTemplate attribute is missing from the identity or account metaverse, if an account entry cannot be found, or if reading a table throws, the process exits or returns without closing the four report writers. Their buffered lines never reach disk, so the reports are truncated just when they are needed to diagnose the problem. Also, when the identity resource is empty, the final match-percentage line divides by zero and falls into the error handler. Every exit path should flush the reports, and an empty identity set should report 0%.

Right now swIReport, swAReport, swMReport and swMLog are closed only at the end of the normal path. Several error branches bypass that. Two template checks log an error, close the Logger and call System.Environment.Exit(-1). The branch where rMatch has no rows writes an error to swAReport and then exits immediately. The catch block logs and closes the Logger. In all of these the StreamWriters stay open, and whatever they have buffered is lost, including the error line just written to swAReport. The summary line also computes ilMatches*100 / ilCount. The existing comment says ilCount stays zero when the identity resource is empty, so that case throws and ends up in the catch.

I'll add a small static helper that takes the writers as a params array and closes each one that isn't null. I'll call it before each Exit and in the catch after the first log line, ahead of the other logging. A try/finally around the whole block would be tidier in principle, but Environment.Exit doesn't unwind through finally blocks in the usual way, so the exit paths need explicit closes anyway. A helper keeps each call to one line. The null check matters in the catch, because the exception may come before some of the writers are opened. Probably they are declared with a null initializer outside the try. I need to check that, or the compiler will reject their use in the catch as unassigned.

For the percentage, I'll guard with ilCount == 0 ? 0 : ... in both the console and log writes, and update the comment to say the value shows as 0. The comment above the normal-path closes also needs to change, since it no longer holds that earlier exits leave lines unflushed. Calling Close twice on a StreamWriter is harmless. That covers any case where the catch runs after a writer was already closed.

Tests should cover four things. First, a template attribute missing from the identity data still leaves the report files flushed, with earlier lines present. Second, an account miss leaves the "Cannot find Account entry" line in the account report. Third, an exception while reading a table still closes whatever writers were opened. Fourth, an empty identity source with non-empty accounts prints "0 matches. = 0% of Identities" rather than going through the error log.